The keyboard model hard-codes the row count 6 in several places: the KeysPerRow array, the row-reset loop, the laser effect loop and the music visualiser loop. It also tests the "no LED" button shape as the bare number 253. These magic numbers are scattered and easy to get out of step. They should come from the single named row count and the shared no-LED shape value, so that the meaning is clear and changes stay consistent.

At present KeysPerRow is sized with a literal 6. The loop that zeroes it, the laser loop that passes ExplosionCenterLegendIndex and advances ExplosionCenterLegendOffset per row, and the music loop all count to 6. The class already has TotalRows, so I bind the array size and those loop bounds to it. Then a change to the row count can't leave one loop indexing past an array or skipping a row. KeysPerRow is a field initializer, so TotalRows has to be usable there, probably as a const. I need to check that before relying on it. The musicLevels and musicBytes arrays in the music routine are still sized 6 while their loop now runs to TotalRows. That only works while the two agree, and the per-row arrays for the explosion centre and offset need the same check. I'll flag them as things to look at rather than widen this change.

The rainbow branch compares ButtonShape against 253. I'm moving that to Constants.NO_LED, the same name the view code uses for its highlight and LED-colour checks. The 255 comparison stays a literal for now. A test should pin down two things: KeysPerRow still gets one count per row, and keys with shape NO_LED or 255 are still skipped by the rainbow effect.